The AI attack helper and several AI sheets are hard to read because of poor local names. There is the one-letter `c` for the execution context, a misspelled `GetDelatedHitsCandidates`, and comparison locals named `distA1`/`distA2` where the second value belongs to node `b`. There is also a vague `temp` and the pair `hp`/`hp_`. I want these renamed so each name says what it holds, with no change in behaviour. Misleading names here make the target-selection logic easy to misread when someone tunes AI behaviour.

The delayed-hits path passes the AI execution context around as `c`. That covers `TryGetDelayedHits` and `TargetPlayers` in the helper, and the sheet override that calls into them. A one-letter name next to a parameter literally called `context` (the `DelayedHitsComputationContext`) is confusing. Anyone reading `TargetPlayers` has to work out which of the two contexts is which. Renaming `c` to `executionContext` makes the two distinct at a glance. The override in the sheet should use the same name so the signatures line up.

The private helper `GetDelatedHitsCandidates` is a typo for "Delayed". It is private, and its one caller is in this file, in the method that pools a candidate list and returns `candidates.SafeGet(0)`. I'd still quickly search for the old spelling elsewhere before settling it. Fixing it keeps the name in line with `TryGetDelayedHits` and the computation context type.

`CompareTargets` is the worst case. It names the values for node `a` and node `b` `distA1` and `distA2`, and does the same for `targetDistA1/A2` and `distVectorA1/A2`. The "A2" values are in fact computed from `b`, so a reader can easily think both come from `a`. Renaming them `distA`/`distB`, `targetDistA`/`targetDistB` and `distVectorA`/`distVectorB` matches the parameters. I have to keep each comparison in the same direction: smaller total node distance first, then smaller gap from `player.MaxMovementPoints`, then smaller summed world distance. Only the identifiers change, so the ordering must stay the same.

Two smaller spots in the same file need the same treatment. In the path-based target comparison, `temp` holds the result of `ComparePathDistance`. It only falls through to the fallback or `CompareNodeDistance` when that result is zero, so `pathComparison` describes it. In the HP comparison, the `out` variables `hp` and `hp_` feed `hp1` and `hp2`, which start at `int.MaxValue` when no unit or miner is found. Calling them `foundHp1` and `foundHp2` ties each to its target and removes the trailing underscore.

I could stop at the helper, but the same habits show up in neighbouring code, so I'll fix them together. The tank sheet loops with `Node o`, and its `SetupPath` takes `Node p`, which later code already calls `targetPlayer`. The mine-layer flow has a dictionary named `dic`. The mine sheet has `noStraightAlignementCandidates`, which is misspelled and also wrong, since those candidates are aligned and within `_optimDistanceToAlly`. That sheet also calls `GetRandomNeighbourValidForMine`. I believe it returns the first valid neighbour rather than a random one, but I'll read its body before renaming it to "First". Its definition and any other callers must follow the rename. I'll leave the French comments as they are.

None of this should change runtime behaviour. A good check is an existing or quick test of `CompareTargets` with nodes that tie on each earlier criterion. Each tie-break stage should return -1, 1 or 0 exactly as before, with the argument order kept so `a` before `b` still means `a` is preferred. The other check is that the whole project compiles after the method renames, since a missed caller of the renamed neighbour method would only show up there.